The tests still reach into the repository through the old numbered folder names: "002_priraLioData" for the portal schema and the MigrateExample tool, and elsewhere "001_priraLioWebRS" and "004_priraLioPortal". The project folders now go by dotted names instead: priraLio.Data, priraLio.Web.RS and priraLio.Web. Because of the stale paths, the migration tests cannot find portal.sql or the example executable. They should resolve the schema script and the migration tool from the renamed data project, so the migration checks run against the real files again.

The migration tests build two SQLite-style databases: a legacy one written inline and a current one. The current one is filled by reading portal.sql from the data project's db folder, with an mp_ModuleDefinitions row for the Html feature appended. Migrate then starts mono on MigrateExample.exe under that project's example/bin folder, passing both database paths, and returns its standard output. The assertions check that output, for example that it starts with "Pages: 4, modules: 1". All three references are built from root plus "002_priraLioData". Once the folder is named priraLio.Data, they point at nothing. The read fails, or the process finds no assembly and the output is empty.

The fix is to use the new folder name in all three places: both Execute calls that read portal.sql, and the ProcessStartInfo argument in Migrate. I could pull the folder into a shared constant or a helper that builds the data-project path. But the test file already spells these paths inline, and PortalFixture does the same for priraLio.Web.RS and priraLio.Web. A direct rename keeps the style consistent and the change small. The relative parts under the folder, db/portal.sql and example/bin/MigrateExample.exe, stay the same, and so does the quoting around the mono argument. Paths with spaces still work.

Other files need the same rename. PortalFixture starts the SqlServer stub with the RS db folder, copies the portal site and symlinks RS to the RS src folder, and all of these now use the dotted names. I should search the rest of the repository for leftover numbered prefixes, probably in build scripts, solution files or the stub projects. I also need to confirm that MigrateExample.exe is actually built into priraLio.Data/example/bin, since the test only runs it and does not build it.

No new test is needed. The existing migration tests, the nested-page case and the orphan-module case, already pin the behaviour once they can find their inputs. Output that starts with the expected counts shows that the schema loaded and the tool ran from the new location.